The balance never reports underload ("Negativna teža.") or overload ("Teža na tehtnici je prevelika."), even when the scale's status byte flags them, so operators get no warning on those conditions. Simulator mode also yields no reading to parse. Both should work.

The status checks in CBalance mask cByteX with 0x04 for underload and 0x8 for overload, then compare the result to 0x01. A mask of 0x04 can only give 0 or 0x04, and a mask of 0x8 can only give 0 or 0x8, so neither comparison is ever true. Both warning branches are dead code. I want to test each masked value against zero instead, so that any set bit triggers the event. I do not want to compare it to the mask itself: testing against zero is the usual idiom and reads the same for both bits. One side effect is that a frame with either bit set now leaves through `continue` before the later handling, which is the intended behaviour for those branches.

In the simulator branch, bStop is set but pBuffer stays empty, so the parsing below has nothing to work on. I will add a fixed frame to the buffer. It starts with 0x02 and ends with CR LF, so simulator runs go through the same parsing path as the real device. Tests should confirm that a status byte with 0x04 set raises the negative-weight message, that 0x08 raises the overload message, that a clear status passes through, and that simulator mode yields a parsed reading.